Visiting events never unlocks anything, so the locked events stay locked for good. Visiting events should count toward unlocking them, the same way buying cards or winning fights does for other content. When an event unlocks, the unlock pop-up should show it by name.

Today, opening an event through EventManager raises eventsVisited in PlayerProgress and unlocks nothing. The discovery rule in UnlockManager covers cards, potions, items and fights only. PlayerProgress already has eventExp and eventLevel fields, but nothing ever adds to them. I want a counter in the same shape as the others. It returns early when the locked list is empty, calls AddExp on eventExp and eventLevel, and on a new level moves LockedEventDatabase[0] into UnlockedEventDatabase. It then updates unlockedEvents and collectedAllEvents and shows the event through the UnlockUI. Camp wins have the same gap, so FightManager should call a matching camp counter.

The test in this file should set eventExp to 2 so that the next visit crosses a level. That probably depends on the unlockStep value, which I still need to check. After opening an event hex, the test should assert that the first locked event has moved into the unlocked list, that eventUnlock is active, and that eventName shows locked.eventName.